In the plugin list, the version text drawn with far alignment ends flush against the item's right edge. That puts it on the item's frame instead of inside it. It should end a few pixels inside the right edge, where the list box normally places its version on Windows, so the text no longer touches the border.

Right now ListBoxPlusText.Draw starts x at itemBounds.X + Location.X. For StringAlignment.Far it replaces that with itemBounds.Right minus the measured text width, so the last glyph lands right on the item's right edge. Location.X is ignored in that branch, and only Location.Y sets the height. When the list scrolls, that puts the version over the item's frame. I want a fixed inset from the right edge, matching where PluginListBox anchors its version inside an item as wide as the list. A small constant of 4 pixels does that. Reusing Location.X as a right offset would change what existing callers mean by it, so I'd rather not.

The Near path stays as it is. The test in the other file scans for the rightmost dark pixel in rows 2 to 19 and checks it against item.Right. Its expected range has to move inward, to item.Right - 10 through item.Right - 4, so it pins down that the text ends inside the frame and not at the edge.